In the destination picker, choosing a country (for example Singapura after typing a keyword) fills in the destination, but searching from there does not list that country's hotels. Picking a country and pressing CARI should show the hotels in that country, just as picking a city or a hotel does.

The test TheDestinationPickerSearchesByKeywordAndKeepsTheLastPick types a keyword, checks that the results include the "Kota" grouping and Singapura, and checks that tapping Wilayah puts Singapura on screen. It stops there. Nothing checks what happens when the user then searches with that country as the destination. So a country selection can be accepted by the picker yet lead nowhere useful. The part that turns a picked country into a hotel search probably lives in the search or backend code, and it still needs a look to see how a country pick is passed along. The picker itself shows the country correctly.

Once a country search returns that country's hotels, the test should pin it down. After tapping Wilayah I tap CARI and assert that "Marina Bay Lodge" appears in the results. Then I go back so the rest of the test, picking "braga" and reopening Tujuan, starts from the same screen it starts from now. I also update the comment above the test to say that a country searches its hotels.